The program does not build cleanly against the shared ADMIN dialog library. Call sites for the FastQuestion confirmation dialogs use several different, outdated spellings for the icon, button-count and result values, and the MessageBox name is probably ambiguous wherever the ADMIN namespace is in scope. I want every FastQuestion call in the printer application to use the one naming scheme the ADMIN library actually provides. Each dialog must still show the same text, a matching icon and the same buttons, and the same answers must lead to the same actions as before.

In this form, three FastQuestion calls use their own enum names. The warning about inactive stamps passes ImageType.EXCLAMATION and IloscPrzyciskow.DWA. So does the prompt to overwrite an existing PDF. The preview prompt, which asks whether to open the PDF or the original, passes ImageType.QUESTION and ImageType.CANCEL. The other call sites being aligned use Yellow_warning, Question_marks, ADMIN_Cancel, NoImage and Dwa_przyciski, with the FastQuestionResult values RESULT1 to RESULT3. That points to one ADMIN API, and this form's spellings do not match it. I map EXCLAMATION to Yellow_warning, QUESTION to Question_marks, CANCEL to ADMIN_Cancel and DWA to Dwa_przyciski. ImageType.OPEN stays as it is, but I still need to confirm that ADMIN's ImageType has a member with that exact name.

I could add alias members to the enums instead, so both spellings compile. I'd rather not. Every extra alias makes it easier for files to drift apart again, and other files already show several competing spellings (question, Two, Empty, Check3). Renaming the call sites leaves a single vocabulary. I also add a using alias that binds MessageBox to ADMIN.MessageBox. Any MessageBox call in the file then resolves to the ADMIN version and no longer clashes with the Windows Forms one. It also matters to confirm that no call here relied on the System.Windows.Forms overloads.

The result checks in this file already use RESULT1 and RESULT2, so the branching logic does not change. In the stamp warning, RESULT2 is the second button ("Usuń niestandardowe wybory"), which clears the non-standard selections on the list items. In the overwrite prompt, RESULT1 deletes the existing file and RESULT2 is the "for all" path. In the preview prompt, RESULT1 opens l.file. What I have to watch is the icon meaning: each new name must show the same kind of picture as the old one.

Several other files get the same treatment. That includes the folder checks in the startup code, the list-file checks and the temp-folder permission check, which I update in the same pass so the whole solution builds against one API. A useful test first confirms that the build succeeds. It then walks through each of the three dialogs here. It checks that the overwrite prompt deletes the file on the first button and stops asking on the second, and that the stamp warning clears only the inactive-stamp choices on the second button. Finally, it checks that the preview prompt opens the converted PDF on the first button and the original on the second.